The checklist setup in ThiefController names its hand-mounted holder object "position", and its transform "positionT". That makes it easy to confuse with the local position values being assigned, and it doesn't match the "Checklist_Offset" name the object gets in the scene. Rename it so the code says what the object is, with no change in behaviour.

When the checklist prefab, look-at point and pocket point are all set, the setup code makes a new GameObject named "Checklist_Offset". It parents that object under `_checklist.leftHandJoint` and gives it the configured checklist position and rotation. It then instantiates the checklist and parents it under this offset with zero local position and identity rotation. The comment before that last parenting already calls the holder "an offset object". The local variable, though, is `position` and its transform is `positionT`, so statements like `positionT.localPosition = _checklist.checklistPosition` read awkwardly and hide what the object is for.

I'm renaming them to `offset` and `offsetT` so they match the scene object name and the comment. The variables are local to this block, so the only other place to update is where `checklistT.parent` is assigned. No other code should be affected. The object name, transforms and hierarchy stay exactly the same, so runtime behaviour does not change. A quick check that the checklist still appears under Checklist_Offset on the left hand is enough.